The management menus on the main shopping-list screen are crossed over. "Manage shops" opens the product-group dialog, and "Manage product groups" opens the shop dialog. Each menu entry should open its own dialog.

Two more fixes are wanted on the same screen:
- Items created from imported products should take their priority from the product's id, not from the value they use today.
- The list should keep reading ticked-entry visibility, sorting and grouping from the display options. Those options are now edited through an options dialog and stored as settings, so the list must follow whatever the user picks there.

Today MainForm4 reads its display settings through method calls on _displayOptions: Grouping(), Sorting() and CheckedItems(). These feed the header decision in the populate loop, the switch in getSortedItems, the visibility filter and getShoppingItemRepository. The display options now expose these as read/write properties, because the new options dialog writes back only the values the user changed. The four call sites therefore have to use property access. The switch arms and the NoGrouping header check keep their current behaviour.

The import loop builds a ShoppingItem2 from each entry's GetName() and sets its priority from GetPriority(). ImportedItem now exposes GetId(), which returns the stored index, and it defines equality by that same value. That id is what identifies the product, so the priority should come from GetId(). I still need to confirm that nothing else depends on the old priority value. I also need to check how priority feeds ordering. Ids are probably not contiguous, so two imports of the same product should at least land in the same relative order.

The menu bug is a plain swap. menuItem_ManageShops_Click constructs MainForm, and menuItem_ManageProductGroups_Click constructs MainForm2. The fix is to exchange them: MainForm2 for shops and MainForm for product groups. The form names do not say which dialog is which, so I will confirm against the dialogs themselves. The store-side collection now supports Remove, which deletes the store and its product links. If the shop menu opened the wrong dialog, that removal could never be reached from the shops entry. Both handlers otherwise keep the same pattern: set Owner, then ShowDialog inside a using block.

For tests:
- Each menu item should open the dialog that manages what it names.
- An imported product's resulting item should carry its id as priority.
- Changing an option through the dialog should change the list:
  - hiding ticked entries filters them out;
  - NoGrouping yields no header panels but still orders by notes;
  - the two grouping modes map to the matching GroupingKind in getShoppingItemRepository.